In the bookmark list, clicking a row does nothing, so Delete has no bookmark to act on, and rows made from the prefab have no link back to the bookmark system. Clicking a row should select that bookmark so Delete removes exactly it.

Right now `Setup` parses the bookmark line and reads `BookmarkSystem.GenomeManager.GenomeScale` as the fallback scale. The only instance whose `BookmarkSystem` field is assigned is `BookmarkTmp`, which the host code wires by hand. Rows cloned from `BookmarkBtn_prefab` probably start with that field empty, so that fallback would fail. Nothing on a row records a selection either, yet `DeleteBookmark` relies on `BookmarkBtnSelected` and `SelectedBookmarkID`.

I resolve the owner in `Setup` with `GetComponentInParent<BookmarkSystem_GV>()`. I could instead have the list code assign the field after instantiating each row. But the host now places `BookmarkSystem_GV` on the menu canvas, and rows are probably parented beneath it, so the lookup keeps that code untouched. I still need to confirm the rows sit under that canvas. Otherwise the lookup returns null.

I add a public `SelectItem` that stores this row's GameObject and `ID` on the system. The host wires the prefab's Button onClick to it. A test should click a row, then Delete, and check that only that bookmark is removed.